Every caller of DbHelper.ExecuteReader casts the result to SqlDataReader before using it, in the admin pages, person and company pages and the BLL settings code. That repeated cast is noise and hides a runtime type assumption. Callers should get a SqlDataReader directly, with no cast.

In this file, two data-binding helpers each run "select id from Video where UserName=@UserName" and wrap the reader in a using block. Both explicitly cast the ExecuteReader result to SqlDataReader. One branches on dr.Read() and the other on !dr.Read(). The same cast appears in the person, company, admin and BLL callers. So the helper's declared return type is probably a more general reader and everyone downcasts it. A wrong type would only show up as an InvalidCastException at runtime.

I'd rather fix this at the source than keep the casts or wrap them in a separate typed helper. DbHelper.ExecuteReader should be declared to return SqlDataReader. That part still needs a look, and it has to land together with these call sites, or the cast-free assignments won't compile. After that, each cast is redundant and I drop it. The queries, parameters, using blocks and Read() checks stay exactly as they are. A test only needs to confirm the project builds and that both helpers still branch the same way on an existing and a missing UserName.